The helper code that turns the advanced message's HTML into plain text for screen readers is hard to read and maintain. Method names are misspelled or oddly cased. The substring-removal helper names its parameters after table rows even though it is used for every kind of tag. The anchor-stripping loop reuses a row-end variable name for something else. I want the names to say what they mean, so the next person can follow the narrator path without being misled. Behaviour must stay exactly the same.

When the narrator is running, the constructor replaces m_htmlPage with the result of GetTextFromhtml. That method takes everything after the first closing table tag. It then strips opening table, td and tr tags, anchor openings and comments by finding each tag's start, finding the next ">", and cutting that span out. The cutting is done by IngnoreStr, which keeps the prefix before the start index and appends the suffix from the end index onward. The logic is simple, but the names get in the way. "Ingnore" is a typo. "GetTextFromhtml" breaks the PascalCase used elsewhere. The helper's parameters, nTrStart, nTrEnd and RetStr, suggest it only deals with table rows and that the input is a return value. In the href loop the end index is called nTrEnd, copied from the row loop above, which makes that block read as if it were about rows.

I'm doing a pure rename: GetTextFromhtml becomes GetTextFromHtml, and IngnoreStr becomes IgnoreStr. The helper's parameters become nStart, nEnd and strSource, and the href loop's local becomes nHrefEnd. I considered a bigger cleanup while I'm here. That could mean swapping the hand-written loops for a regular expression, or collapsing the four near-identical while loops into one routine that takes a tag prefix. Both are tempting. Either would change how edge cases behave, such as a tag with no closing ">" or the order in which tags are removed, and this task explicitly asks for no behavioural change. I'm also leaving the unused nEndLen local in the helper alone for now, so every edit stays a rename.

Edge cases stay exactly as they are because no expression changes. If a tag has no following ">", IndexOf returns -1. In the td, tr, href and comment loops the +1 turns that into 0, so the helper keeps the prefix and then appends the whole string from index 0, and the loop finds the same tag again. In the table loop, nTableEnd+1 gives the same 0. I'm not fixing that here, but I'll note it as something to look at separately.

Both methods are private, so their callers should all be within this class. The only call to GetTextFromhtml I know of is the narrator branch in the constructor, and every IngnoreStr call is in the stripping loops. I still want to search the project for both old names. That covers reflection or string-based references, and any partial class split across files that might call them. After renaming I'll build to confirm nothing else referred to the old spellings.

A test should feed a small HTML string through GetTextFromHtml and check the exact output. The string should contain a leading table, nested table, tr and td tags with attributes, an anchor with an href, and a comment, and the output should match what the old method produced. A direct test of the removal helper should check that removing a middle span, a leading span and a trailing span returns the expected strings.